Pokerblitz power-card actions don't work yet. Loading one from the card XML ignores its parameters, and cloning returns null. Any card built on this action therefore can't be configured or duplicated for play. The action should read its type, card count, hand count and random flag from the card definition, and cloning should give a faithful copy.

Right now PokerblitzAction.Load goes straight into the switch on mType without reading anything from the XML. So mType, mNbCards, mNbHands and mIsRandom stay at their defaults. Clone returns null, and the copy constructor only calls the base constructor, so none of the Pokerblitz-specific state is carried over. I'll have Load call LoadCooldown and then read TYPE (parsed case-insensitively into PokerblitzActionType), VALUE, HANDS and RANDOM through GetParam with the node/template fallback.

The switch that picks the behaviour has to run both after loading and after copying. Duplicating it would be fragile, so I'll move it into a private SetFunc and call it from both Load and the copy constructor, which now copies all four fields. Clone then returns new PokerblitzAction(this).

An unknown TYPE string will probably throw from Enum.Parse, which seems acceptable for bad data. Tests should load each type from XML and check the fields. They should also check that a clone has the same fields and dispatches to the same behaviour.